When a screen opens, it loads its data inside SetUIWhenOpening and builds its cells then. Those cells look up their parent screen with GetUI in their Awake and get nothing, because the screen is not yet registered as open. Screens such as the legion screens should find themselves open from the moment they load, so their cells work on first display.

Today, once the prefab is instantiated, the code gets the BaseUI and calls SetUIWhenOpening with the info's parameters. Only after that does it add the type to dicAllOpenUI. SetUIWhenOpening is where a screen loads its data and probably instantiates its list cells. Those cells call UIManager.GetUI for their parent in Awake, which runs right away. GetUI probably reads dicAllOpenUI, so at that point it returns null. The fix is to register the type in dicAllOpenUI right after Instantiate and before SetUIWhenOpening. I am not moving the lookup into the cells or deferring their Awake work, because every screen built this way would need the same patch.

The existing comment about OpenUI's ContainsKey check still holds, since the type is still added only after instantiation. A test should open a legion screen from MainUI and check that its content is filled in on the first open, for example the legion name label. It should also check that GetUI returns the screen, and that closing it and opening it again still works without a duplicate-key exception.